The startup log messages in `LevelControl` misspell "Initialize" as "Initilaize". Anyone scanning or searching the console output trips over the typo. Both messages should read correctly, and the behaviour around them should stay exactly as it is.

In `Start`, `LevelControl` logs two progress messages: one before it resets the `GUISettingss` fields, and one before it resets the static game variables such as `isReadyToPlay`, `GUIGame.obstaclesIDs` and `lifeBalls`. Both messages spell the word as "Initilaize". The typo is only cosmetic, but it is noise in the logs, and a search for "Initialize" will not find these lines. I will correct the spelling in both strings and keep the rest of the text and the trailing dots as they are. The initialization order and logic do not change.

This is part of a wider tidy-up of spelling in comments and strings across the scripts, so I am not reworking the logging. Before I rely on nothing else being affected, it is worth searching the project for anything that matches these exact log strings, such as a test or tool that greps the output. A test would only need to confirm that the messages now read "Initialize Setting Variables......" and "Initialize static Variables......".